In the real-time team battlefield, a player who dies gets no revive window, so they cannot come back into the fight. The dying player should see the revive window at once, as in country border mode. Reviving, and a player leaving mid-battle, should also reach both clients.

Today `DelayShowWindow` opens a window at once only when `CheckIsCountryBorder()` holds. That check sits inside an outer guard that passes only when the player is not in RT-PvP, or the current type is not `ERPT_BattleField`. So the battlefield is excluded outright and drops to the 2 s delayed handling below. That is why the revive window never comes up there. I'll remove the outer guard and widen the inner test to `CheckIsCountryBorder() || CheckIsBattleWar()`. Every other mode still falls through to the delayed path. The `switch` on `m_currentRTPTPType` then has to open the revive window for the battlefield type, and I still need to check that it has a case for it.

The client also has to hear the battle's revive, leave and exit events. I expect `CBattlePVPSys.SetEvtListener` to need a call to `base.SetEvtListener()`, the way other multiplayer PvP systems handle these events. A test should pin this down. Bob's first death shows `new_pvp_alive_ui_window`. Clicking `btn_alive` makes the server log that he revives, and a second kill ends the battle with a kill count of 2 for Ann and a death count of 2 for Bob. In a second battle, Bob leaves before the result, Ann is told, and she wins.